The PPS settings class no longer compiles against the reorganised WindowsControlLibrary. Globalization, user administration, units and structures now live in sub-namespaces of that library, and the old `Zephir.Globalization` and top-level `Benutzerverwaltung` namespaces are gone. The class must build again and must keep its defaults unchanged. When a row has no WertEinheit, the Ablauf values still default to 2 of unit ID 14.

This class imports `Zephir.Globalization` and a bare `Benutzerverwaltung` namespace. When the row supplies no WertEinheit, it fills `ablaufAngebotWE` and `ablaufWunschendeWE` with `new WertEinheit(2, Einheiten.GetEinheitByID(14))`. The library has moved these types. Globalization is now in `WindowsControlLibrary.Globalization` and user administration in `WindowsControlLibrary.Benutzerverwaltung`. Units are in `WindowsControlLibrary.SpecialControls.Einheiten`, where the lookup is `EinheitenTabelle.GetEinheitByID`, and structures are in `WindowsControlLibrary.Strukturen`. So the old imports and the `Einheiten` name no longer resolve. I use the same fix here as in the Ressourcen classes. I point the usings at the new namespaces, add the Einheiten and Strukturen imports, and call `EinheitenTabelle.GetEinheitByID(14)`. The value 2 and unit ID 14 stay the same.

Some code probably still writes `Benutzerverwaltung.User` in qualified form. For that, I add a `Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung` alias, as two of the other files do. That way existing qualified references keep working, and I don't have to rewrite each one. I still need to check that the alias and the namespace import don't create ambiguity with `User` or `Struktur` from other imports. Other files not in this set may still reference `Einheiten` or `Zephir` and need the same treatment. A test should load a settings row with no WertEinheit and check that both Ablauf values are 2 in the unit with ID 14.